Changes to a work order item's notes are not kept in the change history the way discrepancy and corrective action edits are. Users who track those edits also want earlier item notes recorded, so they can see who changed a note and when.

The item save path compares the original and current values of "discrep" and "caction" and calls Overview.KeepChange for each one that differs. That writes a row into WO_ChangeHistory keyed by wo_id and field. The fix is to add "item_notes" to that list of fields. Nothing new is needed on the read side: ListChangeHistory already filters on the field name, so it returns notes history as soon as rows with that field exist. What I still need to change is the documentation. The summary on ListChangeHistory and the header of the history viewer both list the fields that are tracked, and each needs "item_notes" or "notes" added so they don't mislead.

Notes changes are recorded only in the branch where the row already has an original version, which is the same as for the other two fields. A test should edit an existing item's notes with tracking on. It should then check that ListChangeHistory for "item_notes" returns the old value, the user and a date. It should also check that saving with the notes unchanged adds no history row.